In reading multiple-choice tasks, a stem whose text pieces repeat the last piece loses gaps. For example, an empty piece appears both in the middle and at the end. The gap marker and its number go missing, and later gaps are misnumbered. Every piece except the final one should get its numbered gap.

The stem is built by appending each piece of txtList to stemText.text. A piece gets " <b>n)</b> " plus gapText after it unless txt.Equals(txtList.Last()). That test compares by value, not position. So any earlier piece with the same text as the last piece is treated as the end. This is likely with empty strings when the stem ends in a gap or has two gaps in a row. That piece then gets no gap, and because counter is only bumped for gaps, every later number comes out one short.

The position is already known: counter goes up once per gap, and every piece except the last adds a gap. So counter equals the current piece's index, probably starting at 0 given the first label is "1)". Testing counter < txtList.Count - 1 fixes the check without a separate index variable or a foreach-to-for rewrite, and it stops calling Last() on every pass. A single piece still gets no gap. A test should check that ["A", "", "B", ""] gives gaps 1, 2 and 3 in order with nothing after the final piece.